In the sales report PDF, a ticket whose item list runs past the end of a page breaks generation: lines after the page break are measured with a drawing surface that no longer exists. The report should continue such tickets cleanly onto the next page.

The loop over a sale's concept lines consumes `EnvolverConceptos(gfx, …, fNormal, ancho - 16)` directly. The comment about page breaks, plus the need for `gfx` to measure text, suggests it is a lazy iterator that measures each piece as it is requested. When a ticket overflows, the loop body starts a new page, and the old `gfx` gets disposed. The iterator still holds that old `gfx`, so the next measurement uses a disposed object and probably throws.

The simplest fix is to materialize the wrapped lines into a `List<string>` before the loop starts. Then all measuring finishes while the first `gfx` is still alive. The width and font match the current page, so the wrapping comes out the same. Another option is to make the iterator follow the current `gfx` across page breaks, but that means redesigning it for no real benefit.

The "Sin conceptos registrados" fallback still goes through the same path. A test should produce a ticket long enough to cross a page boundary. It should check that the PDF renders without error and that the continuation line naming the folio appears on the new page.